Two animation-event forwarders in AnimationEventHandler take parameters named `i` and `s`, which say nothing about what the animation event passes. Give them names that convey their meaning to the fight manager, so anyone setting up animation events or reading the code understands the value.

AnimationEventHandler exposes public methods that animation events call, and each one forwards straight to fightManager. HitPlayer takes an int called `i`, and PlayHelperParticle takes a string called `s`. Neither name tells whoever configures an animation clip what value to enter. The int seems to act as a flag meaning the hit shouldn't do damage, so I rename it `shouldntDoDamage`. The string seems to pick which helper's particle plays, so I rename it `turtle`, which is the name wanted here even though it is a bit unclear.

This is a rename only. Types, method names and forwarding stay exactly as they are. Unity binds animation events by method name and parameter type, not by parameter name, so existing clips should keep working. Nothing else should need to change, though I'll still check for any reflection that looks up parameters by name. A test only has to confirm that each forwarder passes its argument through unchanged.